When a record's time zone is empty or not recognised, the time-zone helpers quietly treat it as UTC. Times from such records are then shown or compared as if they were UTC, which can be hours off and leaves no sign that the source data is incomplete. A missing or unknown time zone should be exposed instead of being replaced by a guessed one. Records that really are in UTC should say so explicitly, and the test data used for page and statistics results should reflect that.

Today `GetTZ` returns `DateTimeZone.Utc` for an empty or whitespace id, and also when neither the TZDB lookup nor the Windows-to-TZDB mapping finds a zone. On top of that, `GetZoned` turns a null zone into UTC before converting. Between them, a `DateTime` with no usable zone always comes out as a UTC-based `ZonedDateTime`. That is where the problem comes from: a bad or absent `TimeZone` value gives a plausible result, not a visible one. I am removing the fallback in both places, so `GetTZ` returns null and `GetZoned` works with whatever zone it receives. Keeping the fallback in one place and dropping it in the other would still hide the gap, so both go.

The main risk is the callers. Any path that passes a null zone into `GetZoned` will probably fail now rather than drift silently. So the other users of `GetTZ` still need a look, to see whether each should accept a null zone or skip the conversion. Records that carry a time but have no zone are the ones that matter. Entries with no timestamp, such as the `ProdPlaceStatus` rows for places 2 and 3, probably need no zone.

The test fixtures depended on the implicit UTC. The `OrderEndTimeEstimatedNow` entry carries `CalculatedEndTime` without a zone, the first `ProdPlaceStatus` entry has `DTOBeginTime` without one, and a period-statistics row elsewhere starts at `May1.AddHours(6)` without one. Each now gets `TimeZone = "UTC"`. The tests should confirm that explicitly UTC records still give the same expected times as before. They should also confirm that a record with a missing zone is no longer quietly treated as UTC.